The rule for matching an experiment's biome to a body's biome map attribute (the attribute name with its spaces removed) is written out separately in several places. We want one shared definition, so the places that check or look up a biome cannot drift apart.

In this file, the lookup of the held attribute passes First a lambda that checks for a non-null attribute and a non-null name. It then compares name.Replace(" ", "") with biome. The same predicate appears in the certified-surface check and in the hasBiome test inside StationExperimentEnvironment. If one copy changes, for example to trim differently or to ignore case, TryBiome could report a biome as registered while First here throws. The catch would then turn that into a Biome error. So I am adding an internal static IsExperimentBiome(attribute, biome) on StationExperimentEnvironment and pointing all three call sites at it.

A private helper in each file would not help, because the whole point is one definition. The helper must keep both null guards, using attribute?.name so that a null attribute and a null name both give false, and it must keep the exact match on the name with spaces stripped. A test should check that a null attribute or null name does not match. It should also check that "Ice Caps" matches "IceCaps" but not "Ice Caps", and that TryBiome and this lookup agree for the same map.